Each export of the result list to Excel leaves a hidden Excel instance running, even when the export fails. These processes pile up in the background and hold resources. After every export, successful or not, the helper Excel should close without asking the user anything.

Right now the export handler creates a hidden Excel.ApplicationClass as a local inside the try. It adds a workbook and fills it from LV_Result's columns and rows. That instance never seems to be quit. If anything throws, the catch only shows ex.Message, and the local is out of reach anyway. So every export can strand an invisible Excel process.

I'll declare xla before the try, initialised to null, and quit it in a finally block. That way both paths close it: a normal finish and an exception. The null check covers the case where creating the ApplicationClass itself fails. The workbook only serves as the source of the copy, so I set DisplayAlerts to false before Quit. Without that, hidden Excel would raise a save prompt nobody can see or answer. The rest of the try body still needs a look, to confirm it doesn't already call Quit or keep the workbook open elsewhere. A manual check should confirm that no Excel process remains after a successful export or after a forced failure.